In the filter lists (the two author/tag/type style sections and the calendar filter list), tapping a saved combined filter always opens the wrong one. With two or more combined filters, every row opens whichever combined filter was built last, so the user cannot edit the earlier ones. Separately, the close icon on the single-category rows can end up running its remove action more than once for a single tap when several filters land on the same row. Tapping a row should open exactly that filter, and one tap on a close icon should act once.

Each filter screen builds its rows in a loop over `selector`. Filters that touch only one category reuse a fixed row picked with `list.GetChildAt(n)`. Each one sets `text_title.Tag = i`, shows `teg`, and then subscribes a new lambda to the `imageclose` Click. Filters that combine categories get a freshly inflated `layout`. Its `Tag` is set to `i`, and a `Click` handler calls `onClick(layout, -1)`.

The combined-row bug comes from closure capture. `layout` is one variable that the loop keeps reassigning. Each lambda captures the variable, not the value it held at subscription time. When the user taps any row, `layout` refers to the last row created, so `onClick` reads the last combined filter's `Tag`. The existing comment in the first section already says this. The fix is to pass the sender: `onClick(s as View, -1)`. The tapped row then supplies its own `Tag`. I prefer this to copying `layout` into a per-iteration local. It is shorter, and it can't drift out of sync with the view the user actually touched. The same one-line fix applies in all three sections.

The single-category rows have a related problem. When several single-category filters match the same row, each pass overwrites the label and `Tag`, which is harmless. But each pass also adds another Click subscription to `imageclose`. According to the comment, the handler finds the index by walking from the icon up two parents and down to `text_title`. So every stacked handler reads the same final `Tag`, and one tap runs the removal logic several times. I want to subscribe once per row. Tracking subscriptions in a separate set or field is possible, but the row already carries the marker I need. If `text_title.Tag` is non-null before this pass assigns it, an earlier pass already attached the handler. So I read the tag, note whether it is null, then assign as before, and subscribe only when it was null. This depends on `text_title.Tag` starting out null on these rows, and I still need to check that nothing else in the layout or inflation code sets it. It also depends on the handler reading `Tag` at click time rather than capturing `i`. The comment says it reads `Tag` that way, but I should confirm that in each of the ten handler bodies.

That is ten single-category branches in total: rows 1 to 3 in the first section, rows 1 to 5 for figure, instrument, timeframe, trend direction and trend strength, and rows 1 and 2 for countries and importance in the calendar section. All of them need the same guard. I also need to update the comment that says each pass adds another click handler, so it describes the new behaviour.

Edge cases are mostly about reuse. If `initView` rebuilds the list from scratch, the tags start null again and each row gets exactly one handler. If the same row views survive a rebuild with their tags still set, the guard skips re-subscribing. That should still be correct, because the one existing handler reads the current `Tag`. The `s as View` cast should be fine, since the sender of a view's Click is the view itself.

The test should cover the calendar section, because it is quick to drive. It saves one named filter ("My events") and then adds a second ("Euro events") built from different country and importance picks. Then it taps the row titled "My events" by looking up its index, and asserts that the edit text shows "My events". It should also assert that the selected labels are the first filter's, not the second's. Before this fix, that tap would open the last-built filter.